The log-level parsing in the logging utility assigns bare integers (1, 2, 3, 5) to `_LogLevel`. The meaning of these numbers is kept only in comments that say they match `EnumLogSeverity`. If the enum ever shifts, the config mapping will quietly drift and log the wrong severities. The mapping should come straight from the severity names, with the same behaviour as today. This is part of a wider cleanup of magic numbers and strings.

Right now `IsLoggingEnabled` reads the LogLevel node and compares its text case-insensitively. "Error" sets `_LogLevel` to 1, "Warning" to 2, "Message" to 3 and "All" to 5. If the node is missing or the text is not recognised, the field keeps its default of 1. Nothing ties these literals to `EnumLogSeverity` except a comment. I'll replace each one with a cast of the matching enum member: Error, Warning, Message and All. The default initializer gets the same treatment. The comments then drop the numbers, since the code states the link itself.

I'm keeping `_LogLevel` as an int rather than retyping it to the enum. Retyping would mean checking every place the field is compared or passed, and I haven't audited those yet. A cast keeps the behaviour identical as long as the enum values really are what the old comment claimed, and I still need to confirm that. No text maps to MustWrite, and that stays as it is.

A test should load configs with "error", "WARNING", "Message", "all", a garbage value and no node. It should check that each resulting level equals the corresponding enum value, with the last two falling back to Error.